The paging buttons on the inventory list page are built into local variables whose names are the opposite of what they do: `back` is the "Next 50" button and `next` is "Prev 50". A comment has to warn readers about this. The page should read clearly, and the buttons' behaviour should stay exactly as it is.

Right now the constructor creates a button named `back`, copies it into the field `loadMoreItems`, then creates `next` and copies it into `loadPrevious`. The only thing keeping readers from getting confused is a comment saying that `back` means "Next 50" and `next` means "Prev 50". Anyone editing these lines has to keep that mapping in their head, which invites mistakes. The fields already have accurate names, so the locals add nothing. I will assign each new Button straight to its field and drop the alias lines.

Renaming the locals to match would also work, but it keeps a redundant copy step. Assigning directly removes both the misleading names and the extra indirection. The short comment stays, saying both buttons start hidden and disabled. Every property initializer stays the same. Since `back` and `next` are scoped to this constructor, I still need to check that nothing after this point uses them, such as layout children or event handlers. Any such use would have to switch to the field. A check should confirm that "Next 50" still loads more items, that "Prev 50" still goes back, and that both start hidden.